The health form's checkbox handlers write values like `(bool)chk.Checked` into the data row, but `Checked` is already a bool, so the cast adds nothing. Remove the redundant casts to quiet analyzer warnings and make the code easier to read, without changing behaviour.

In the handlers for the MedicalTreatment and Cave checkboxes, the code toggles or reads `chk.Checked`. It then looks up the row in `_dsHealth.Tables["Health"]` by `_selectedHealthID`. If the row exists, it assigns `(bool)chk.Checked` to the column. `Checked` is typed bool, so the cast is an identity conversion. The value still gets boxed to object when it goes into the DataRow indexer, with or without the cast. Dropping the cast therefore leaves the stored value, the `HasChanges()` check and the `SetModified(true)` call exactly as they are.

I'm only removing the casts and not touching anything else, such as the missing-row case or the modified-state logic, because those are separate concerns. Other files in this change probably get the same cleanup, and I'd check them for similar redundant casts. No new test is needed beyond confirming that toggling each checkbox still stores a boolean in the row and still marks the form modified.